The data styles window should let a user style one entity's series in a particular run and have that style saved with the model. Today its run column does not show which run a row belongs to. Saving a style tied to a loaded run probably also tries to write the run's loaded results into the model file.

The data styles window is about to gain a row for each variable of each entity in each successful run. Those rows point at a ModelScenario, and for runs not in the roster that scenario carries ScenarioResult. Two things in ModelScenario get in the way. ScenarioResult is a public read-write property, so XML serialization of the model will probably try to write the whole result graph whenever a saved style refers to a loaded run. It may even fail on that type. Also, ModelScenario has no ToString, so the grid's read-only Result column probably shows the type name instead of the run.

Marking ScenarioResult with XmlIgnore keeps the run's identity, name and date in the saved style and leaves the results to be reloaded. That is less fragile than clearing the property before each save. Overriding ToString to return Name fixes every grid that shows a run, which a per-dialog cell-formatting handler would not. Name may be null, and then the cell is probably just blank. A test should pin down that a styled series survives a save and reopen, keeping its variable and entity name, and that the reopened chart draws that series in its colour.